The scene-building helper for the main camera is named after Unity's Camera type, so inside that class the name `Camera` refers to a helper method instead of the engine type. That is confusing to read and awkward to use. The helper should have a name that does not collide with the type. The scenes it builds must stay exactly the same.

Inside the static `Program` class, the helper `Camera()` builds the "Main Camera" object and tags it "MainCamera". `Title` and `Restaurant` call it. Because it is a member of the class, member lookup makes the bare name `Camera` mean the method group there, not `UnityEngine.Camera`. Any reference to the type in that class probably needs full qualification. The other option the code suggests is to keep the name and write `UnityEngine.Camera` wherever the type is needed. That is the same workaround the test helpers are dropping for `Sprite`. They are also renaming their `Dish` helper to `MenuDish`, so renaming is the consistent choice.

I'll give the method a name that cannot shadow the type and update both call sites. The rename must not touch the object's name "Main Camera" or its tag. `Restaurant` still uses `GameObject.Find("Main Camera")` to attach `ResturantCamera` with `maxX` set to 40, so it depends on that name. I still need to check the rest of the project for other callers. A test should pin down that both scenes still contain one object found by that name and tagged "MainCamera".